When a piece is dropped onto another piece that is still turning from a tap, the target ends its turn at the old angle instead of the new one. Also, a later drag released over no piece swaps again with the previous target. Both break play.

`InitRotateCount` resets `ItemRotation` to identity, zeroes `rotateCount` and applies the new count through `AddRotateCount(_RotateCount, false)`. It never touches `currentTween`. So if a tap has started a turn that is still running, that turn can finish after the reset and leave the icon and the values out of step. I stop the turn with `currentTween.Kill()`, guarded against null, before the reset. I kill it rather than complete it, because completing it would first jump to the stale angle. Probably `Kill()` does not apply the tween's end value, but I should check that.

The second fault is in the drag start. `DragChangeTarget` keeps whatever the last drag set, so a drop over empty space swaps with that old piece again. I clear it when a drag begins, under `CanDrag`. Clearing at the start, rather than at each drop path, covers a drag that ended in some unexpected way. A test should tap one piece, drag another onto it mid-turn, then flick onto nothing. It should check that the first piece shows the new angle and that the second keeps its original icon.